A motion left before it plays out, and a looping motion like walking always is, never runs its end events. Things that rely on them go wrong, such as other players seeing a walked role stop where it went. Every motion should run its end events once when it ends, however it ends.

Today the end events of a RoleMotion are the entries in m_Events whose time is negative. They only fire in the update path, once the motion has played out, before the machine moves on to m_Next. end() just clears m_IsMoving and m_HasTempSpeed. So when another state takes over early, or the motion loops, those events are skipped. A walk released from the joystick probably never sends its end event, so other clients don't see the role settle where it stopped.

I'll move the loop into one helper that both the played-out path and end() call, taking the type from getType(). The called flag keeps them to one run each, even when the played-out path runs them and the following state switch calls end() again. I keep iterating over a ToArray copy in case a callback changes m_Events. Where called gets reset on a new start still needs a look. A test should drag the stick, release it, and check that the other player sees the role where it went and that it stays there.